The substitution field evaluator no longer builds against the current code-substitution helper and namespace layout. Numeric values with a data group must still be replaced by their sys-code text, and the short form must still be chosen whenever the caller asks for it.

The evaluator turns a numeric string into sys-code text when the value and the data group are both non-empty and the value parses as an int. It does this through SubstituteFromSysCodes.SubstituteCodeFromSysCodes and passes the short/long choice as the named argument toShortText. That helper's parameter is now called useShortText, so the named argument no longer binds and the call fails to compile. I keep the local variable toShortText as it is and bind it to useShortText. A positional argument would also compile, but it would quietly pick up any later reordering of parameters. The name makes the flag's meaning explicit.

The DataAccess alias sits at file level today. Inside the ZENSANIA.LeegooBuilder.Common.CommonTypes.Substitution namespace, names from the enclosing namespaces are found before file-level aliases, so a namespace or type also called DataAccess probably shadows the alias now. I move the alias inside the namespace declaration so it wins there.

A test should pin down two cases for a numeric value with a data group: short text is returned when requested and long text otherwise. It should also cover empty or non-numeric input, which should keep the default result.